When several package versions are processed in parallel, the batch-completion notification sometimes fires too early, or a needed status-change notification is lost. The shared in-flight job count and the "notification needed" flag must stay consistent across concurrent jobs. Then the completion event fires exactly once, after every job in the batch has finished, and reports any status change.

Right now each eligible version starts ProcessPackage through BeginInvoke with Callback as the completion handler. The counter is incremented only after BeginInvoke returns, and without taking counterLock. Callback decrements it under counterLock. That means a fast job can finish and decrement before its own increment lands, so the counter can hit zero while other jobs are still pending. The unlocked increment can also race with a decrement and lose an update. Callback also ORs processNotificationNeeded into notificationNedeed outside any lock, so two callbacks can overwrite each other's flag.

The fix is to raise the counter under counterLock before BeginInvoke, which guarantees Callback always sees it raised. I also put the flag OR-ing under the same lock. I'm reusing counterLock instead of switching to Interlocked, because Callback already uses that lock for the decrement and the flag has to be consistent with it. The counter > 0 check in Callback still reads outside the lock, so I want to look at it. The debug log's read of counter is only informational. A test should run many instant-returning jobs concurrently and assert the completion event fires once, after all of them, with the notification flag set if any single job requested it.